The grid-lookup control in EvtaVia.Win.Controls relies on raw numbers for keys: 27 for Escape and 9 for Tab. It also performs a redundant cast of the selected row data. These literals hide intent and make the key handling hard to review. The code should state its meaning directly, with no change in behaviour.

The key-press handler hides GridView when e.KeyChar equals 27, which is Escape. After a row is chosen and cga.IsSendTabKey is set, the control calls SysApiHelper.PressKey((byte)9, false) to send Tab. SelectedRowHandle also casts dgv.GetSelectedItemData() to object. That cast adds nothing, because the value goes straight on to a method that accepts it as the item. The magic numbers force every reader to remember key codes. I'll compare against (char)Keys.Escape and pass (byte)Keys.Tab, which keeps the same numeric values, and drop the useless cast.

The same cleanup runs through related code. The EnterIsTab monitor also calls PressKey(9), and the settle forms pass raw pay-scene integers where EmSettlePayState members belong. Those should be updated together so the style stays consistent. Since only literals and a redundant cast change, a test just needs to confirm that Escape still hides the grid and that choosing a row with IsSendTabKey still sends Tab.